In FriendScoreItemScript's setup, the lookup of the optional "inviteButton" child is awkward. The result goes into a local named like a field, `_inviteButtonTransform`, and the child is then found a second time by name. Tidy this so the child is found once and the local reads as a local, with behaviour unchanged.

Right now the setup code calls transform.Find("inviteButton"), stores the result in a local named `_inviteButtonTransform`, null-checks it, and then calls transform.Find("inviteButton") again to get the UISprite for `_inviteButton`. The leading underscore is the convention this class uses for fields such as `_inviteButton`, `_friendIconTexture` and `_moving`, so the local looks like member state. The second Find repeats a lookup whose result is already in hand.

I'll rename the local to `inviteButtonTransform` and call GetComponent on it directly. Behaviour stays the same. Rows without the child still leave `_inviteButton` null, as the existing comment says. Rows with it get the same UISprite, because both Find calls resolve the same child. I'm leaving the iconObj/friendIcon chain alone; it has no null guard, but changing that is outside this tidy-up. No new test is needed beyond checking that rows with and without an invite button still set up correctly.